In the favorites window, a plain click on a row does not reliably open that favorite. With nothing selected, the click does nothing. With another row already selected, the previously selected favorite opens instead. A plain click should always open the row clicked, while Ctrl or Shift clicks only select.

ListViewItem_PreviewMouseLeftButtonDown decides what to open from listViewFavorite.SelectedItems. It acts only when the count is exactly 1 and reads the address from SelectedItems(0). Because this is a preview mouse-down handler, it probably runs before the ListView updates its selection for the click. So SelectedItems still holds the old selection. The first click on an unselected list opens nothing, and clicking row B while A is selected opens A. The count test also stood in for the "multi-select means do nothing" rule.

Instead of reading the selection, I take the item from sender, cast to ListViewItem, and use its Content as the ListViewItemTemplate. I keep the multi-select rule by checking that Keyboard.Modifiers is None. This means any modifier, Alt included, suppresses opening, which seems acceptable. The rest of the handler, from strURL onward, stays as it is.

Separately, ObjectsPane.Attach should return early after clearing its list when given a Nothing page.

A test should check three cases. A plain click on a row with an empty selection opens that row's address. A plain click on row B while A is selected opens B. A Ctrl or Shift click opens nothing.